SOPT contactor, fuze and breaker elements show the raw Modbus bit as their state. Where the wiring or controller reports the opposite sense, a closed contactor is drawn open, and the reverse. Each element needs a per-element option to invert the state it reads from Modbus. The option must be kept when a diagram is saved and reloaded, so operators see the true equipment state.

In the contactor code the state is taken from dev.regdatar[addr_Modbus]: bit bitModbus is shifted down and compared with 1, and the result goes to State when SourceTypeState selects Modbus. Source types 0 and 1 force false and true. SOPTContactor carries a StateInverse property, but that property is not used in this read. It is also absent from the XML load and save. The breaker element already has a comment saying StateInverse is not applied. So an inverted signal cannot be configured today.

My fix is to XOR the decoded bit with StateInverse at the point where the value is computed. I do this rather than later in the SourceTypeState branches, so the fixed sources 0 and 1 stay literal and are not inverted. That matches the note I am writing in the breaker. I give fuze and breaker the same treatment. In each element's XML I read StateInverse with bool.Parse only when the attribute is present, so older diagrams load with the property's default, probably false. I also write it in SetAttributeValue. Tests should cover four things. With StateInverse false, the displayed state equals the raw bit. With it true, the state is the negation. Source types 0 and 1 ignore it. A save and reload keeps the flag, and a file without the attribute still loads.